The person-directory interface in ZvitInterface is empty, so callers can only get person data by going through the concrete implementation. Code that needs persons, shareholders, "other persons", person images or the minimal person list has nothing to program against. I want IPersonSpr to declare all the person operations callers use today, so they can depend on the interface alone.

Right now IPersonSpr has no members. Anything that reads or writes persons has to hold the concrete class. That blocks swapping implementations and keeps callers tied to the data layer. Several sibling interfaces in the same namespace are being filled in the same way: IOrg, ICert, IPFU, ISignFile and others. So the aim is a consistent contract layer rather than a one-off fix.

I am listing the operations callers already use. These cover existence checks by org code, lookup by INN plus org, DataTable getters for shareholders, other persons and the minimal list, image load and save, updates, deletes by org, and the two Import methods with their ref counters. Many parameters stay typed as object and keep vague names like p1 or p2. Narrowing those types now would ripple through every caller, so I keep the signatures loose and matching what call sites pass today. The implementing class then has to be checked to confirm it declares every member with matching signatures. The clearest test is that the solution compiles and callers can go through an IPersonSpr reference.